Some merge tests in this suite tick the game until the merger's overlay countdown starts, and they have no limit. If the countdown never begins, the test run hangs forever and never fails. These tests should instead fail quickly with a clear message saying the countdown never began.

Today two tests busy-wait with a loop that calls Tick(1) until ShouldDrawOverlay on the merger def's single CompProperties_OverlayEffect becomes true. Nothing bounds that loop. A regression that stops the merge countdown from starting would hang the runner. It would not report an assertion failure, and a hang is much harder to diagnose. The same loop is copied in both places, so fixing it in one spot would leave the other unbounded.

I'll move the wait into a shared helper next to Tick and TickUntilIdle. It looks up the overlay comp once and steps Find.TickManager.DoSingleTick at most 5000 times. Then it asserts ShouldDrawOverlay with the message "the countdown never began". The cap only needs to be generous compared with how long a normal merge takes to reach the countdown. Other code may still have the same unbounded pattern and is worth a search. The draw test and the apparel-drop test should behave exactly as before when the countdown starts normally.